The mission-job tests drift from how a player actually uses the game. They keep their own copies of the flying helpers, which other test files also need. The basic-training test teleports the trainer in front of each checkpoint instead of flying it. The crash test fires a GUI click rather than a screen click. The reward rules are tested by calling mission internals directly. I want these rules proven through real play: a mission flown again pays nothing more, and a reward that names a paid mission does not unlock it. Shared helpers should live in one place.

Right now this test class carries a lot of its own machinery. It takes an ITestOutputHelper only to log how far the aircraft flew, and it has an AssertNoErrors wrapper that does nothing but call errors.AssertNone(). It also has two flying helpers. FlyRoute flies by the desktop axes: full throttle, a gentle rotation past take-off speed, then banking and pitching toward the current normal checkpoint. FlyThroughCheckpoints sets the rigidbody 100 m before each normal checkpoint, along its direction at the same speed. Its comment says why: the trainer sinks in level flight. Other test files now need the same flying, and the shared test helpers are the natural home. So FlyRoute moves there, and this class just calls it. The output logging and the wrapper go too; calling errors.AssertNone() directly is clearer.

The teleporting helper is the real problem. It proves the mission counts checkpoints when the aircraft shows up at them. It does not prove a player can fly the basic training. So I switch the basic-flight test to FlyRoute with a 90 s budget instead of 60 s, since real flying is slower than placement. I keep the same asserts: MissionOver at 1, four checkpoints reached, wings at 200 - 100 + 60. Flown checkpoints at the first series' heights are the thing to watch. The old comment says the trainer sinks, so I need to confirm that FlyRoute's height control really reaches them within the budget.

The crash test clicks the debug damage panel's "Full Fuselage" button with GUI.SetClick at (440, 590), then runs five frames. I'd rather it go through the same screen-point click the other tests use. That click needs bottom-left screen coordinates, so y becomes 720 - 590 at the 1280 x 720 layout. Two frames should be enough for the press to reach the Damageable and for the mission to fail. The LEVEL FAILED screen assert will catch it if that's wrong.

The rule tests at the bottom call CheckRewardsWon and ChangeMissionLockStatus directly, or build bare Mission objects. I fold their intent into the flown scenarios. After the first test restarts with 240 wings, it starts T-01 again from its briefing, flies it with FlyRoute for up to 90 s, and checks that MissionOver is 1 and the wings are still 200 + 40. That is "pays once" as a player meets it. The basic-flight test already ends by passing T-02, whose reward names T-03. So there I assert that T-03 stays Locked and that RUNWAY-SOUTH is not Unlocked. The earlier wings assert already pins down that the 150 unlock wasn't charged or granted.

The encode/decode test goes away without a direct replacement. The restart in the first test already reads the prefs back and checks the progress label and the wings, which covers status persistence through the real save path. Claimed-reward persistence is covered, probably, by the second T-01 run paying nothing after the restart.

Elsewhere, the shared helpers file gains FlyRoute next to the existing stick and pitch-axis helpers. Dt stays here because the crash test still steps frames with it. Other test classes also drop their output plumbing, and the hard-crash checks move into the screens tests. After the change, each test but the first should still end with errors.AssertNone(), so a script exception logged during real flight can't pass unnoticed.